The C# wrapper for Open eVision 1.2 refers to its internal interop helpers (ExternC, ObjectBinder, InternalConstructor) under more than one namespace path. Some files spell them Euresys.Open_eVision_1_2.CsWrapper_1_2, others Euresys.CsWrapper_1_2, and others just CsWrapper_1_2. At most one fully qualified spelling can match where the helpers actually live, so the assembly fails to build or breaks whenever they move. Every wrapper file should reach these helpers the same way, so that the project builds and its exception, hole and disposal behaviour stays as it is.

This file wraps a native object behind a managed class. Its Dispose captures internalObject_, unbinds the wrapper through ObjectBinder.BindUnbind, and calls the native destructor only when IsOwningInternalObject is set. Its methods translate native exceptions: they ask EException_GetExternalObject whether a managed EException is already bound and reuse it through its GCHandle, or else build a new one with the Dummy internal constructor and bind it. The hole accessor does the same with EHole_GetExternalObject, so one native hole maps to one managed EHole. None of that logic is wrong. What is wrong is how the helpers are named.

In this same file, calls such as BindUnbind and the GetExternalObject lookups use the full Euresys.Open_eVision_1_2.CsWrapper_1_2 prefix. A few lines away, the Dummy constructor and the destructor calls in the sibling hole file use the bare CsWrapper_1_2 form. The iterator wrapper uses a third spelling, Euresys.CsWrapper_1_2. These cannot all be right. The new EROIBW8 wrapper opens with using CsWrapper_1_2 and using CsWrapper_1_2.Internals at file scope, and such directives resolve from the global namespace. So the helpers probably live in a top-level CsWrapper_1_2 namespace, and both fully qualified forms point at places that do not exist.

I will drop the prefix and write CsWrapper_1_2.ExternC… and CsWrapper_1_2.Internals.ObjectBinder… everywhere, the form the file already uses elsewhere. Because this code sits inside namespace Euresys.Open_eVision_1_2, C# looks up a bare CsWrapper_1_2 in that namespace, then in Euresys, then in the global namespace. The short name therefore resolves wherever the helpers sit along that chain, and the sources stop depending on one exact location. I could add using directives here the way the new file does, but that is a bigger edit than this file needs, and the short qualified form keeps each call site clear about where the helper comes from.

One edge case is ambiguity. If a stale CsWrapper_1_2 namespace or type is still defined inside Euresys.Open_eVision_1_2 or Euresys, the innermost one wins and hides the global one without any warning. I need to confirm that no such leftover exists. The change must not touch behaviour. Dispose still reads the pointer before unbinding. After DestructionCallback has zeroed internalObject_, an owning wrapper still passes zero to the destructor. The reuse-or-bind logic for exceptions and holes keeps the same structure.

The fix is not limited to this file. The hole wrapper's Dispose and exception path and the iterator's constructors and exception lookup need the same rewrite. Further generated files probably carry the same prefixes too. I will search the whole project for both Euresys.Open_eVision_1_2.CsWrapper_1_2 and Euresys.CsWrapper_1_2, and fix the generator template as well if one exists, so regenerated files do not bring the old prefixes back.

The main check is that the assembly compiles with no leftover fully qualified references. Beyond that, tests should confirm that nothing in behaviour moved. A failing native call should throw an EException, and when the native exception already has a bound managed wrapper, the same managed instance should come back. Calling the hole accessor twice on the same native hole should return the same EHole object. Disposing an owning wrapper should destroy its native object, while disposing a non-owning view should only unbind it.